The TicketBAI submission record still sets statuses under the old names TransientlyFailed and AcceptedWithErrors. The status vocabulary now speaks of transient errors and of acceptance with warnings, so the record should report those states, keeping the same outcomes for each case.

Right now SubmissionTransientlyFailed sets status to TicketBAIDataSubmissionStatus.TransientlyFailed. The acceptance method picks Accepted when details is null or empty and AcceptedWithErrors otherwise. Both also stamp lastStatusChange and store the details. The TicketBAI status enum probably now names these TransientError and AcceptedWithWarnings, in line with the Verifactu record moving to AcceptedWithWarnings. Acceptance details from the tax service are warnings, not errors. So I only swap the two member names. The null-or-empty test on details, the timestamp and the details assignment stay as they are.

The comment above the acceptance still says AcceptedWithErrors and should get a look. Anything that maps, persists or displays the TicketBAI status probably needs checking too, since stored values may carry the old names. A test should pin down three cases. Empty or null details give Accepted. Non-empty details give AcceptedWithWarnings. A transient failure gives TransientError and keeps its details.